When a user ticks the recycling surcharge credit on the Wisconsin credits checklist and clicks Save and Continue, the flow never brings up the recycling surcharge screen. The tick gets ignored, and the user never has a chance to enter the surcharge figures. The checklist should send the user through that screen whenever the item is ticked, in the right order among the other credit screens, and then go on as before. Otherwise a selected credit is silently left out of the return.

The credit-routing code reads one indicator per checklist item from the first row of dtCharItems, for example wi_schR_cdt_org_ind and wi_schTC_cdt_org_ind. It then walks an else-if chain. The first item that is ticked and whose page threshold is still above intNextPageID gets built, placed at Point(168, 2), and assigned to objCreditPage. The wi_schRS_cdt_org_ind column is never read, and the chain has no branch for it. A ticked recycling surcharge therefore falls through to whatever comes next, which is why the screen never appears.

I'll add an iRSIndSel local next to the others. I'll fill it with BraneNo.FormatInt from wi_schRS_cdt_org_ind in the same block, and add a branch that builds a RALDEREXRecyclingSurcharge. The branch goes between Schedule R (the branch that builds RALDEREXSchRpart1) and the TC branch, whose check is intNextPageID < 220. I'll gate the new branch on intNextPageID < 215 so it falls into that gap. That keeps the existing pattern rather than inventing a different dispatch, and it leaves the other thresholds as they are. I still need to check that the surcharge screen's own save path reports a page ID that moves the flow past 215. If it doesn't, the chain would keep sending the user back to the same screen. I also need to check that wi_organizer really has this column, because the read indexes it directly.

A test should tick only the recycling surcharge indicator, click Save and Continue on the checklist, and assert that the single control on the panel is the surcharge screen. It should then click Save and Continue on that screen and assert that the flow moves on to RALDEREXDisbIncExcInd, so that the loop-back case is pinned down too.